The SQL Server entry in the relational database type enumeration uses an abbreviation ("MsSql") that doesn't match how the rest of the designer names that provider. The Oracle TNS connection type has a similar casing mismatch. Both should use the product's names consistently, so the code reads clearly and each provider is easy to find.

In the SQL Server view model's constructor, the connection string builder is seeded from DbSettings.ConnectionString only when dbSettings.DbType equals RelationalDbTypes.MsSql. Otherwise it starts from String.Empty, so a string written for another provider never reaches the SQL Server parser. The behaviour is fine. The problem is the name. I'm renaming the member to the SQL Server name, updating this comparison, and rewording the comment so it names the new member. The condition and the empty-string fallback stay exactly as they are. The Oracle view model needs the matching change where it passes OracleConnectionTypes.Tns to the TNS page.

Every other reference to the old member names has to move too, across the whole solution. I still need to check how DbType is persisted. If settings store the enum by name rather than by numeric value, existing saved configurations holding "MsSql" would stop loading, and they would need a mapping from the old name. A test should confirm two things. First, a settings object typed as SQL Server still has its stored connection string parsed into the builder. Second, settings of any other type still give an empty builder.